The local marketing event evaluator blocks prize proposals for the wrong reason. It withholds local prize candidates whenever any member has a resolved record, but what should block them is a record in the event period that is still unresolved. Until that record resolves it can still change the ranking. Prizes should be proposed only when the period's records are final.

Right now contributorIds is built from scoredMetricGroups. It takes every group where any metric passes IsGameMissionRecordResolved, then collects every member id in those groups, trimmed, non-empty and distinct without regard to case. That set probably feeds anyQualifiedContribution. When it is non-empty, the block that proposes prizes after `ended` is skipped. The condition is backwards. A resolved record is settled and cannot move the ranking. An unresolved one can.

I am going to build the set from allMetrics instead. It will take metrics that are not resolved, whose PlayedAt falls in the half-open window from `starts` to `ends`, and that pass the consent check when consentLookup is enabled. Trimming and distinct handling stay the same. I use allMetrics rather than the scored groups because an unresolved record may not be in the scored groups at all, and it still matters.

I also need to update the comment above the prize loop, and probably look at how anyQualifiedContribution is derived from this set.

Tests should cover these cases. An unresolved record in the period blocks prizes. Resolved records alone allow prizes. An unresolved record exactly at `ends`, or a record without consent, does not block prizes.